When running on Mono/libgdiplus, the ink eraser stroke damages parts of the page it should not touch. Pixels near the image's top-left corner change even when the stroke is drawn far away. The protected-region copy in photo enhancement has the same problem. Erasing and enhancing must change only the pixels inside the stroke's reach or the protected region, and leave the rest of the page exactly as it was. Otherwise users get stray white or copied patches in the corner of their scans.

Right now Stroke works out a box from the two end points, grown by the radius and clamped to the image, and calls LockBits on that box alone. It then treats Scan0 as the box's top-left and walks the rows at (y - top) * Stride. On GDI+ that works. libgdiplus, however, writes a partially locked region back a second time at the image's top-left corner on UnlockBits. So every edit also lands at (0,0), and white ends up where the page has content.

The fix is to lock the whole bitmap, which that libgdiplus behaviour cannot affect. I keep the clamped box because it limits the loops and lets a stroke that is fully off the image return early. The row address becomes y * Stride + left * 4, which takes absolute row and column offsets into the full lock. The buffer stays area.Width * 4 bytes, so only the box's slice of each row is read and written. Locking everything costs more memory traffic per stroke, but it is correct on both backends. The empty-box early return still comes before the lock.

The protected-region copy in photo enhancement needs the same treatment. I lock both bitmaps whole and index each row from rr.X. The destination lock must be ReadWrite, not WriteOnly, because only part of each row is overwritten. Tests should check a pixel such as (50,10) that is outside the stroke box but near the corner, and confirm it stays white after both the stroke and ApplyProtected.